The PPP screen has no automated coverage of its print flow. A user opens the print dialog, chooses to print an employee's profile, and must get a "Crítica: Lotação não informada!" warning with no report generated until a lotação is picked. After picking a branch, person type and lotação, printing should produce the roprpp.rpt report, filtered to the current company, the employee and the emission date, and including the HistProf subreport. This behaviour needs protection against regressions.

Right now the PPP tests cover opening the form and saving the profile in SAU_PERFIL_PROF, but nothing exercises the print dialog, f76PPPImprime, which toolbar button 9 on the PPP form opens. That dialog has options in optOpc, a branch combo cbFilial, a person type combo cbTpPess, and a picker behind cmdPLst(1) that fills in the lotação. If the validation or the selection formula regresses, nothing would notice.

I plan a test that drives the dialog like a user would. With optOpc(1) chosen and no lotação, pressing print must show exactly the lotação critique through CRStubs.DialogAnswers.Shown and must leave CRGerenciadorRelatorios.UltimoArquivo empty. To be sure that stub state comes from this press, I clear both just before. Next I set the combos, use CRPLst80.PL.AutoEscolha with Escolhe("102") to answer the picker, and reset it in a Finally so a failure does not carry over into other tests. I expect picking a lotação to switch the dialog to optOpc(2), so I assert that. Whether that switch already happens in the dialog code still needs a look.

After printing and unloading the dialog, the test should pin the report file roprpp.rpt, the selection formula prefix covering sppCodEmpresa '001', sppCodPessoa 2 and the sppDataEmissao date check, and the presence of the HistProf subreport. I check with Contains instead of comparing the whole string, because the date literal after "in Date(" probably depends on the data.